The assistant window's "upload a document" dialog only offers Word files (*.docx), so anyone whose specification or notes are in a PDF cannot pick it, even though the document reader already has a path for PDFs. Both Word and PDF files should be selectable from the same dialog. The window should also keep working with the assistant's renamed modes. Their names should say what each mode is for: working from a document or from a transcript, analysing the model, or editing it. It should open correctly in each mode, with the same greeting and opening exchange as before.

Today the constructor gets its assistant from `AIWrapperFactory.AI(amyType, loadComponentInternal)`. `AITest_Load` switches on `AmyType.Coder`, `Writer`, `Asker` and `Advisor`. The first two only show the initial greeting. Asker seeds a project summary and a canned reply. Advisor shows a line and sends an opening question through `ProcessTurn`. The factory and the enum are being reworked: the factory method becomes `CreateWrapper`, and the modes become `FromDocument`, `FromTranscript`, `AnalyseModel` and `EditModel`. So this window has to follow or it won't build. I'll map each old case one-to-one onto its new name and leave the bodies untouched. The greeting and seeded exchange then stay exactly as they are, and the comment above the switch should mention both names so the Asker/Advisor vocabulary still makes sense.

The upload dialog's filter is the real user-facing gap. I'll make one filter entry covering `*.docx;*.pdf`, not two separate entries. That way the default view shows both kinds, and `FilterIndex = 1` and `DefaultExt = "docx"` can stay as they are. On the reading side, ".pdf" already goes through `GetTextFromPdf`, and ".docx" is being routed through `GetTextFromXls`, which opens it in Word. Both come back with the `<CUSTOMDOC>` prefix, so nothing downstream has to know which format was chosen. Anything that still checks for a docx-only extension after the dialog closes needs a look.

For tests, I want the window opened in every mode against a small project with an input and a calculation, and a local chat endpoint standing in for the real service. Uploading a generated PDF should put its text into the conversation. The Asker-style mode should still seed its summary and canned reply, and the Advisor-style mode should still send its opening turn. A second upload should replace the first upload and its reply in the history, not pile up after it.